The pimple in the hairdressing scene only works when the launch scene builder overrides its status fields to Show by hand. A Pimple created any other way starts out as Hide, which means idle or done, so it ignores the pin and the ointment. The component should start out waiting for the tools by default.

At the moment Pimple declares type_1 and type_2 with a default of StatusType.Hide. The doc comment treats Hide as covering both "idle" and "done", so these two states cannot be told apart. LaunchScene works around this. After it builds the pimple, it sets both fields to StatusType.Show, and a comment there says the pimple waits in Show for the pin and then for the ointment. That wait is the real starting state, and it belongs in the component, not in one scene builder. Any pimple placed elsewhere probably misses the override.

I'll change both field defaults on Pimple to Show. I'll also reword the doc comment so Show means waiting for the tool, InWork means a fade is running, and Hide means done. Then the LaunchScene assignments and their comment are redundant, and I'll delete them. I still need to look at Start and the tool handlers to confirm they don't read Hide as "ready". I also need to check whether serialized prefabs carry an old Hide value that would override the new default. A test should build a Pimple with no overrides and assert that both fields are Show. It should also assert that the pin and the ointment advance them through InWork to Hide.